The test fixture creates T_CUSTOMER with a column comment on ID and NAME but none on CITY. Tests that check column descriptions taken from database comments cannot cover CITY. CITY should carry the comment '城市' so its description can be asserted too.

The setup deletes rows from the EB_JSONMODEL_* tables, EB_MODULE_DYNAMIC and EB_PERMITINFO. It then creates T_CUSTOMER with comments '客户编号' on ID and '客户名称' on NAME. CITY and CREATED get no comment. Column descriptions are probably read from these comments, as the new report tests do with T_RPT, where Desc comes out as '门店' and '金额'. So CITY has nothing meaningful to assert against. I want CITY to carry '城市' so a test can check that a described text column gets its label. CREATED stays uncommented, so it still covers the fallback for a column with no comment.

There is one catch. The statement is "create table if not exists", so a database that already has T_CUSTOMER from an earlier run keeps its old definition, and CITY stays without a comment. The seed only deletes rows and never recreates the table. A stale test database would need the table dropped once, or the fixture would need to handle that, and I still need to check which way to go. The test should assert that CITY's description is '城市' and that the existing ID and NAME descriptions do not change.